The shared control factory helpers for shell pages only work when handed a parent control. Because of that, a page cannot declare its cards, labels, buttons, text boxes, combo boxes, toggles, grids and empty-state panels as readonly field initializers and attach them later in its constructor. The status-filter page and the upcoming software-center page both want to build their controls that way. The helpers should also allow creating a control with no parent and leave it unattached. Existing calls that pass a parent must keep working exactly as before.

Today every Mk* helper in this base page class takes a Control parent as its first parameter: MkCard, MkLabel, MkButton, MkText, MkCombo, MkToggle, MkGrid and MkEmpty. Each one builds and styles the control and then adds it to parent.Controls, but only when parent is not null. So the helpers already handle a null parent. What is missing is the call shape. A field initializer like MkText("搜索…") or MkGrid() does not bind to anything, because every helper demands the parent argument first and none of them has a short form. MkButton also needs an explicit style every time.

For the helpers whose only required argument is the parent (MkCard, MkToggle, MkGrid), I make the parent optional with a default of null. For the ones that take text or data after the parent (MkLabel, MkButton, MkText, MkCombo, MkEmpty), I add a thin overload without the parent that forwards null. Making the first parameter optional does not work in C# when later parameters are still required, and reordering parameters would break every existing caller. In the parentless MkButton I default the style to Secondary, so plain pager buttons stay short. The version that takes a parent still requires a style.

MkCombo needs extra care. I change the parent version to take params string[], and the parentless one takes a plain string[]. A call that lists the items as separate strings with no parent cannot bind to either form, because the first string does not convert to Control. So the status page has to pass an explicit array. Its items must stay in the order "全部", "待审批", "办理中", "已完成", "已取消", because the comment there says index order has to match StatusKey. In the forwarding call I cast null to Control so it is obvious which overload it targets. The other pages that call these helpers with a parent probably need nothing, but I still need to check that none of the new overloads makes an existing call ambiguous.

A test should check three things. A control made without a parent has a null Parent. A control made with a parent lands in that parent's Controls. The parentless MkButton comes out in the Secondary style unless another is given. It should also confirm that the combo keeps its item order.